The gift popup on the homepage is not vertically centred on screens whose aspect ratio differs from the reference resolution. The background and its close button sit too high or too low. The popup and its close button should be centred vertically, like they already are horizontally, on every screen shape.

In GUIHomepage, giftScreenBgRect gets its height from giftScreenBg.height * ratioY. Its vertical offset, though, is computed as (Screen.height - giftScreenBg.height * ratioX) * 0.5f, which uses the horizontal scale. When ratioX and ratioY differ, the centring offset assumes a height the rect doesn't have, so the panel drifts off-centre. giftCloseBtnRect has the same mistake, because it anchors its y to that same top edge. So the close button moves with the error, and since it stays aligned with the wrong panel position it hides the bug.

The fix is to use ratioY in both vertical offsets, so the offset matches the scaled height. I'm keeping the existing centring formula rather than adding a shared top-edge variable, to keep the edit small and in the style of the surrounding rects. The horizontal terms already use ratioX correctly. gift1Rect and the rects after it probably need a look, but it already uses ratioY for height. A check should confirm that on a non-reference aspect ratio the panel's top and bottom margins are equal and the close button straddles the panel's top-right corner.